The field value conversion code carries casts that the compiler already applies on its own, such as turning an int into a float or a 2D vector into a 3D one. They add noise and draw redundant-cast warnings. Clean them up so the code reads plainly and builds without those warnings. How vectors, 2D vectors and int-to-float changes convert must stay exactly the same.

In the value setter, the FIELD_VECTOR branch casts the parsed text result to Vector3 again. That result probably already is a Vector3, but I should check the return type of ConvertUtils.StringToVector before dropping the cast. The FIELD_VECTOR2D branch casts a new Vector2 to Vector3. The implicit Vector2-to-Vector3 conversion does the same work and sets z to 0. In the type-change switch, iVal is cast to float before SetFloat, and int widens to float implicitly there. None of these casts changes the result, so removing them leaves behaviour unchanged and only cuts noise.

I am not touching the parsing itself. Splitting on spaces, ignoring extra parts and throwing when there are fewer than two parts all stay as they are, and a test should pin that down. "1.5 2" should still give (1.5, 2, 0), a Vector3 input should pass through as is, and an int field changed to float should keep its value. In the same cleanup, the light-parsing error log that passes the bare number 2 as its level should pass ConsoleType.Error instead. Whether that value matches the old level depends on how the enum is defined, so I still need to check it.